The toolbar's Copy drop-down misbehaves. The toolbar's renderer paints no background, so the open drop-down has none. Its list of items is only built at the moment the menu opens, so until then it is empty and nothing outside a real mouse click can see or use it. None of the toolbar's jobs on an open analysis (print, copy, colours, edit data) can be driven from a test. I want the Copy list to be ready as soon as an analysis is shown, the drop-down to paint properly, and all of these jobs to be testable without clicking through menus and dialogs.

Today the main form builds the Copy drop-down lazily. A `DropDownOpening` handler clears `copyBtn.DropDownItems` and returns if `CurrentAnalysis` is null. Otherwise it adds one entry per string from `CurrentViewer.GetItemsAvailableToCopy()`. The drop-down inherits the toolbar's rendering, and that rendering paints no background, so the open menu looks broken. Opening a new analysis is also tied to the concrete type. The private `OpenAnalysis` takes an `AnalysisViewer`, and `chooser_OnNewCompareMeans` repeats its two steps instead of calling it. The edit-data handler and `copyItem_Click` do their work inline, so a test can only reach them through a modal dialog or a real menu.

The list of copyable items is fixed once a view is shown, so I will fill it in `ShowView`, right after `CurrentViewer` and `CurrentAnalysis` are set, and drop the opening handler. The items then exist before anyone opens the menu, a test can read them directly, and we no longer depend on the opening event being raised. That event is probably also less reliable on the platform the tests run on. The chooser view has no analysis, so when `Analysis` is null the list is cleared and left empty, as it was before. For the painting, I will set only the drop-down's render mode to professional and leave the toolbar's own renderer as it is, with a comment explaining why.

`OpenAnalysis` becomes internal and takes a `Control`. It calls `LoadAnalysis` through `CurrentViewer`, which `ShowView` has already cast to `IViewer`. That lets a test open any viewer, not only `AnalysisViewer` subclasses. `chooser_OnNewCompareMeans` can then call it and keep only `DisplayFirstTimeUI`. I considered having tests call `ShowView` and `LoadAnalysis` themselves, but that would duplicate the form's sequence.

I will also pull two small internal methods out of the handlers. One takes edited data, assigns it to `CurrentAnalysis.Data` and reloads the viewer. The other puts the bitmap of a named copy item on the clipboard. The button and menu handlers then just delegate to them. Separately, the viewers' `RenderItemAsBitmap` now draws through a shared `ControlImage.Draw` instead of the protected `Render` helper in their base class, so that helper goes away. Any other callers of `Render` still need a look.

The tests should pin down a few things. Opening each kind of analysis fills the Copy list with exactly that viewer's items, and the chooser leaves it empty. Copying each item of each view gives a picture with real ink in it, not a blank bitmap. Printing produces a landscape page with content. Taking edited data reloads the view. The existing main-form test will need to show the form, since layout and drawing depend on it.